When only proposed DD results are shown, the room label can be marked as a failure even though the CSV report's self-test passes the same room. One example is 12.79 of 16 m² lit, which reads 80 % and passes the self-test. The label should be marked exactly when the self-test fails, so the two outputs agree.

In the proposed-only branch of the label code, `showFail` is set by comparing the raw `litAreaPrPercent` (kept in `dfp`) against `passTarget`. The self-test instead judges the lit-area share after rounding it to the calculation precision. A value just under the target can therefore round up to pass in the self-test while the label still flags it. The label also shows whole percentages in this mode, so a room that reads 80 % gets marked, which looks contradictory. Rounding `dfp` myself before comparing would copy the self-test's rule and could drift from it later. I would rather ask `GetSelfTestResults(room)` directly and mark the label when `PassOrFail != 1`. That leaves `dfp` unused, so it goes.

The existing-only and combined branches still compare raw values. They probably deserve the same review, but this task covers only the proposed-only case. A test should build a 16 m² room with proposed lit area 12.79 and check that the self-test says YES. It should also check that the label reads "DD: 80 %|" with no failure marker while `showFailures` is on.